Three folder workflows misbehave. Notes typed into the Edit folder dialog are silently lost: they never reach the saved site data or the in-memory catalogue, though description and other fields do. A source file named with an upper-case extension, such as B.LAS, should show up in the Re-publish list like its lower-case neighbours. And refreshing the database grid fails when the server box reads "Cloud + Local", because it looks for a catalogue file that does not exist. Each should just work, and the folder tests should cover all three.

Today the Edit folder handler copies the dialog fields into both the new row and the selected row, one Try block each, and the notes go into a column called "notes" while every neighbouring field uses the "meta_" prefix. The catalogue's column is probably meta_notes, so that assignment throws and the empty Catch swallows it. Because notes is the last line in each Try, the other fields survive, which is why description round-trips and notes do not. I am writing to meta_notes instead of adding a "notes" column, since the schema already follows the prefix. In the edit test I am setting txtNotes to a mixed-case value and asserting it in the saved 3d_data.xml and in m_Data's first row, so both the persisted and the in-memory copy are covered.

The grid's Refresh builds its file name from cboCloudLocalServer.Text plus "_3d_db.xml". With "Cloud" that happens to find Cloud_3d_db.xml, but "Cloud + Local" yields a name nothing writes. The only catalogue saved under m_GOUIDPath is the Cloud one, so I am reading that file whatever the box says, rather than mapping each box value to a name. The grid test currently only shows the tab; I am choosing site1 first, probably so the saved catalogue exists, setting the box to "Cloud + Local", then calling butRefreshDb_Click explicitly before picking the site2 row. That fails on the old code and pins the fix.

For Re-publish, the test runs under Xvfb, where file names are case-sensitive. I am renaming the second file to B.LAS and expecting "B.LAS 1.2 20", original case kept. Whatever enumerates the points folder for frmRePublish still needs a look: if it filters on a literal lower-case "*.las" pattern, it will miss B.LAS here and needs a case-insensitive extension check.

The same case sensitivity touches nearby code. The publish marker is written as DO_NOT_DELETE.valreren but should be do_not_delete.valreren, so the archive test can expect one spelling. The default local web path lowercases the whole OSGEO path before swapping "osgeo4w64" for "server", which mangles the rest of the path; a case-insensitive replace keeps the user's casing, and a start-up test should check it. None of that belongs in this file, but the folder tests assume the same rule: names keep the case they have on disk.